The JsonHandler test only checks that a reply with null members still parses. It never checks that a string value containing "null" inside a word, like "annulled", survives unchanged. That value must come back exactly as sent, or replies carry silently corrupted data.

JsonHandler drops null members when it writes and reads. The current test feeds a reply whose requestId is "r1", with statusDetails and data.completed set to null. It checks that completed is true, statusDetails is null, the log level is "DEBUG" and data.Completed is false. Nothing there would catch null stripping that matches the letters "null" rather than a whole JSON null value. The test file already pulls in System.Text.RegularExpressions, so I should check how JsonHandler finds nulls and whether a match inside a quoted word could rewrite it.

I'll make requestId "annulled", since "null" sits inside that word, and assert it deserializes as exactly "annulled". I'll keep the existing null assertions so the dropping behaviour stays covered beside the new case. The header comment needs a short note that null inside a word stays. If JsonHandler turns out to match loosely, that code needs fixing too, so that only real null values are dropped.